The character select screen has the roster size hard-coded as 8 in several places: the portrait-count check, the keypad navigation count, the small-portrait arrays and loops, and the loop that loads intro cards. The random stage pick in versus mode is likewise hard-coded to the first 4 stages. Adding a fighter or a stage means hunting down every literal, and any one that is missed breaks selection or loading. These counts should follow the character and stage enums. The file's awkward string building and redundant casts should also become plain C#, with no change in behaviour.

Today `CharacterSelect` uses the literal 8 as the character count in several places. `Awake`-time setup warns if `characterPortrait.Length != 8`. The keypad handler sets `CHARACTER_COUNT = 8`. `RefillSmallPortraits` sizes `smallPortraits` and `smallPortraitsActive` at 8 and loops to 8. `DisplaySmallPortrait` and `LoadMLRes` also loop to 8. When the versus flow picks a random stage, it calls `UnityEngine.Random.Range(0, 4)`. Each of these quietly assumes a fixed roster and stage list, and they are spread far enough apart that one is easy to miss. I want them all driven by `CharacterID.Count` and `StageID.Count`. I need to confirm that both enums end in a `Count` member placed after the real entries. If `Count` sits anywhere else, or is missing, this falls apart.

The stage pick deserves a careful look. The int overload of `Random.Range` excludes its upper bound, so `Range(0, (int)StageID.Count)` covers every real stage and never yields `Count` itself. If `StageID.Count` equals 4 today, the behaviour is unchanged. If it is larger, the current code has been leaving stages out of the draw. I'll check the enum rather than assume either case.

`LoadMLRes` converts the loop index to `ChName` to build the intro path, while the bound now comes from `CharacterID`. That works only if the two enums have the same length. It is worth checking, and a test could assert the two counts match. I'm also replacing the separate `chname` local with an inline `(ChName)i`. That is purely cosmetic.

The string building uses `RuntimeServices.op_Addition`, an unclear helper that makes the resource names hard to read. I'll switch to ordinary `+` concatenation. In C#, joining a string with an enum uses the enum's `ToString()`, which gives the member name, such as "No4". That should match what the helper produces, but I need to verify it, because every portrait and intro load depends on exact names like "CharacterSelect_No4_Undead_Left". Loading the `Texture` through `Loader.Load` and `RuntimeServices.Coerce` stays the same.

The casts on `ResMgr.LoadRes` results can go only if its return type already fits the `Texture2D` and `Texture` fields it feeds. I'll confirm that before removing them. The `(object)` cast on the `Debug.Log` string is redundant. Rewriting `(0 - bg1.width) / 2` as `-bg1.width / 2` keeps the same integer result, including the rounding toward zero for odd widths. The centring offset therefore doesn't move.

A test should check several things. The small-portrait arrays have length `CharacterID.Count`. The portrait resource names built for p1 and p2, in normal and undead forms and facing left and right, match the current strings exactly. The intro path for each index reads "ML/Character Select/Character Infos/<ChName>_Info". The random stage always falls within `[0, StageID.Count)`. The background inset for a known width, such as 800, comes out as -400.